When schema validation is switched on, the processor checks too little of an instance against its taxonomy schema. A fact whose value its type forbids, such as a Code that breaks its pattern, and a tuple that lacks a required child are accepted without complaint. Users who turn validation on need these errors reported, and a valid instance must still load with no errors at all.

Today the existing test loads xbrl21-errors.xml and expects four codes: 12407 for a contextRef to a missing context, 12369 for a numeric fact without unitRef, 12370 for an instant item in a duration context, and 39321 once, for the duplicate context id. Those are the XBRL 2.1 checks. Nothing looks at a value against its declared simple type, and nothing looks at a tuple's content model, so the bad Code value and the tuple missing Employees go unreported. I want schema validation, under PERFORM_SCHEMA_VALIDATION, to check attributes, simple-type values and content models and report each failure with code 36864. The XBRL-level checks should also gain 12320 for a disallowed value and 12429 for a tuple missing a required child. The bad value probably also brings a second 39321, so that code should appear twice and the total becomes seven.

There should be a new test that turns validation on and loads test.xsd. It must show that valid.xml loads with zero errors, so the new checks raise no false positives. It must also show that xbrl21-errors.xml yields exactly three 36864 errors: the missing unitRef, the Code pattern and the tuple without Employees. The error file probably needs the bad Code and the incomplete tuple written in, and the schema needs the pattern and the required child declared.